The UI test helper can only dismiss message boxes: every box the code under test pops up is closed, which counts as Cancel. That makes it impossible to test flows that go on only after a confirmation, such as a deletion that asks "are you sure?". Tests need a way to have the boxes answered with a chosen button, such as Yes, for one run. On Mono, the helper's background UI thread also has to start reliably.

Today the static constructor of Ui starts a background thread that runs a hidden host form. A WinForms timer on that thread finds every open form whose type is named MessageBoxForm, records its Text in Boxes and calls Close. Run then hands back a copy of the recorded texts. Closing is fine for warnings, but a confirmation dialog treats it as Cancel, so the code path behind the confirmation never runs. I mean to keep Run(action) as it is and add an overload, Run(action, answer). The overload sets the wanted answer, calls the existing Run, and resets the answer to Cancel in a finally block, so a failing test cannot leave later tests auto-confirming. The timer then sets the form's DialogResult when the answer is anything other than Cancel, and closes it as before when the answer is Cancel. I keep the answer in a one-element array that the lambda captures through a local, in the same way as boxes, because the comment says the UI thread must not touch the class's statics while the static constructor is still running.

Under Mono, Invoke on a control whose handle has not been created yet runs on the calling thread, and Load can fire before the handle exists. So I read host.Handle on the UI thread before Application.Run. Later Invoke calls then really marshal to the UI thread. A test should confirm a deletion with Yes and check that the item is gone, and also check that a plain Run still cancels.